The account column builder in DBCache leaves the data type out of most of its columns. The code, caption, type, type name and currencies columns are created with an empty argument, and only the two analytic flags say they are Boolean. A reader cannot tell from the call what type these columns end up with. It also depends on whatever the constructor happens to default to. I want every account column to state its type explicitly, with no change to names, captions, fields or grouping, so the definitions read the same way as the other column sets.

Right now the method that builds the account columns passes an empty positional argument for the type on AccountAcc, AccountCaption, AccountType, AccountTypeName and AccountCurrencies. Only AccountAnalytic1 and AccountAnalytic2 give DataColumnType.Boolean. The omitted parameter is optional, so the five text columns get whatever default the DataColumn constructor declares. That default is probably String, but I should confirm it in the constructor before relying on it. If it is String, stating it changes nothing at runtime. If it is something else, these columns change type, and that needs a look at consumers that format or filter them.

I'm choosing explicit DataColumnType.String at each call rather than leaving the empty comma. The empty comma is easy to misread and hides intent next to the Boolean columns just below. The other option, changing the constructor's default, is broader and would silently touch every caller. The service column builder has the same pattern (ServCode, ServCaption, ServFullCaption, ServUnitBrief, ServSyntAcc, ServBarCode), so I'm updating it in the same pass. Its Decimal price columns and Boolean VAT column stay as they are.

Edge cases: the includeCode and includeCaption conditions, the name and caption prefixes, the group argument, and the shared TypeWord caption for AccountType and AccountTypeName all stay unchanged. Only the type argument is affected. A test should build the account columns with both flags on and off. It should assert that the count is as expected, that every column except the two analytic ones is String, and that the analytic ones remain Boolean. A similar check belongs on the service columns.